The variable generators in the communication layer name the data-layer variable types (the base device variable, the remapped wrapper, the local variable and each source's own variable type) by short name only. Those short names can clash with names visible in the communication namespace, and then a reference may bind to the wrong type or fail to compile. The base generator's hook signatures are being made explicit about which types they use. The DirecTV generator needs to match them exactly so its overrides still line up, with no change to the variables it produces.

This generator overrides a set of hooks from BaseVariableGenerator. For a DirecTV box it returns a DirectvVariable keyed on device.Id with a fixed attribute string: "$." plus the attribute name for custom attributes, and "channel_name", "channel_number" and "program_title" for the TV channel hooks. Power and the key commands are wrapped in a RemappedVariable. The list of supported media commands, from "Menu" to "NumberEnter", is built as a LocalVariable. Every one of these types is written by its short name, so the code depends on name lookup from inside AlveMex.Communication, probably through a using of AlveMex.Data at the top of the file.

The base generator now declares its virtual hooks with fully qualified return types, AlveMex.Data.BaseDeviceVariable and AlveMex.Data.RemappedVariable, and the plugin and Hubitat generators are being brought into line the same way. C# looks in the enclosing namespace before it looks at using directives. If a type with one of these short names becomes visible in AlveMex.Communication, the short name here would quietly resolve to that type. The override would then no longer match its base hook, or the object built would be of a different type. I think that risk is the real reason for the change, and writing the namespace out removes it.

I could use using-aliases instead. Other generators do this for Capability and MediaCommand. But an alias brings in another name a reader has to look up, and the base signatures are written out in full anyway. Spelling out AlveMex.Data at each type reference keeps this file matching the base declarations line for line. It also costs nothing at runtime, because only name binding changes. The Device parameter type I leave as it is, because the base hooks still take Device unqualified.

The spots that are easy to miss are the nested constructions. In CreateSwitchVariable and CreateMediaCommandVariable a DirectvVariable is built inside the RemappedVariable constructor, and both names need qualifying. The same goes for the LocalVariable returned at the end of CreateSupportedMediaCommandsVariable. The mapping setup that follows each constructor should not need touching if it names no types, but I still need to check it. The attribute strings, the "$." prefix, the power and command mappings and the order of the supported commands must all stay exactly as they are. Any other generator in the project that overrides these hooks has to be checked in the same way.

The main check is that the project builds and every override still binds to its base hook. Beyond that, a test should confirm that CreateCustomAttributeVariable for "foo" returns an AlveMex.Data.DirectvVariable with Attribute "$.foo" and the device's Id. It should confirm that the switch variable is an AlveMex.Data.RemappedVariable wrapping the "power" attribute. It should also confirm that the supported-commands variable is a LocalVariable whose DefaultArray still starts with "Menu" and ends with "Number0", "Hyphen", "NumberEnter".